When the player's achievements are set up for the first time, the copy of the bundled success.db looks for it in a "Database" folder relative to the current working directory. So it fails whenever the game is started from another directory. The copy should instead take the game's own success.db from where the game keeps its databases, so achievements exist with their names no matter how the game is launched.

Right now, when the file at Achievements_CONSTANTES.GetLienAchievements() is missing, the code copies from System.IO.Path.GetFullPath("Database") + "/success.db". That path is resolved against the working directory. Its own comment even says it behaves unlike the badge images. Launching from a test runner or a shortcut leaves the source missing, and the exception is caught, so the player ends up with no achievements. The launcher is also going to build success.db itself from Database/success.sql under AppDomain.CurrentDomain.BaseDirectory and place it in Connexion_Bdd.FOLDER_LOCAL_DATABASE. Copying from there is the consistent source. I'd rather do that than just swap GetFullPath for BaseDirectory, because the shipped file is now a built database, not a raw file next to the executable.

I'll build the source path with Path.Combine and FICHIER_ACHIEVEMENTS instead of a hard-coded "/success.db". The launcher needs to call CreerLesAchievementsEnLocal after the base is created. A test should run Program.Lancer and check that the copied achievements are present with readable names, for example that VICTOIRE_MATCH reads "First win".